The asset import code cannot use VNProject cleanly. TemplateID returns a bare int, so checks against the asset template need casts. AssetPlanCycleAndDisposal maps to its own ID instead of the assets project. VNProject also cannot be extended from other source files.

Today TemplateID returns ID as an int. The new import and asset code compares a project's template with ProjTemplate values, such as the Assets TID constant set to ProjTemplate.Asset, so each comparison would need a cast. I will make TemplateID return ProjTemplate by casting ID. The cast works even when the ID has no named member. Any existing caller that treats TemplateID as an int now needs an explicit cast, so I still need to check those callers. The enum follows the rule "the names callers use for one project share its ID," yet AssetPlanCycleAndDisposal holds 31. I will alias it to Asset, the way ImportSource aliases ConfigurationItem, so both names reach the same assets project.

I am making VNProject partial so that helpers the asset and import code calls can go in a separate file. FieldValuesToSave is probably one of them, and I need to confirm where it lives. A test should check that ProjTemplate.AssetPlanCycleAndDisposal equals ProjTemplate.Asset. It should also check that the assets project's TemplateID equals the Assets TID constant.